Many entity models declare their many-to-one navigation properties with association attributes that still set `Relationship`, `KeyName` and `BackReferenceName`. Probably our current data-access library version no longer supports these settings, so the models break the build or raise warnings. Every association should use only settings the library still honours, and navigation queries should behave exactly as before.

Each navigation property, such as `PermissionFollowUpActionGroup` and `PermissionFollowUpActionRole` here, is mapped with an `Association` attribute. It carries `ThisKey`, `OtherKey` and `CanBeNull`, and it also sets `Relationship=Relationship.ManyToOne`, a `KeyName` with the foreign key constraint name, and a `BackReferenceName` for the collection on the other side. My understanding is that the library builds the join only from the key pair and uses `CanBeNull` to choose an inner or outer join. The other three settings probably do nothing useful at runtime and are no longer supported. I will keep the attributes and remove those three named arguments, leaving `ThisKey`, `OtherKey` and `CanBeNull` exactly as they are. I am not switching to fluent mapping, because that would change far more than needed.

The same cleanup has to happen in every generated model that uses this pattern. That includes the fully qualified `LinqToDB.Mapping.Association` forms in `WebUserPermission` and `WebUserDisplayUserGroup`. The XML summaries still name the constraints. One exception is `PeriodInterval`: its summary text differs from its `KeyName`, so that exact constraint name will no longer appear in the code. Any `using` that only served `Relationship` may become unused, and I still need to check that. For tests, a query that navigates through `PermissionFollowUpActionGroup` should still produce an inner join, because `CanBeNull=false`. A nullable association such as `JobBlobConfiguration` should still produce a left join.